In the armor info dialog, the local variable that holds the final experience data in the end-of-animation callback is named `currentData1`, which reads like a leftover counter. It should have a name that says it holds the new experience data, so the snap-to-final logic is easy to follow.

The callback assigned to endAnimationAction reads ViewModel.NewExpData into a local called currentData1. It then sets mProgressLabel.text from its ProgressText and calls SetProgress with its CurrentExp and NextExp, so the bar lands exactly on the final values when the eased animation ends. The comment just above says this is so the bar cannot be left off by a few points. The name currentData1 suggests a second copy of some "current" data, when in fact it is the post-change data. Someone reading it could confuse it with old or current values elsewhere in the method. I am renaming it to newData to match NewExpData.

This is a pure rename inside one lambda. The same value is read and the same calls are made in the same order, so behaviour does not change. I still need to check the rest of the method for any other local named newData that the lambda would conflict with. No new test is needed. The existing checks that the bar ends at NewExpData's CurrentExp and NextExp should keep passing.